Inside `OidcAuthService`, the nested `CallbackResult` type is written with a redundant `OidcAuthService.` prefix. This happens in the callback wait loop, in the return type of `ClassifyCallback`, and in its object creation. Related services have similar noise: redundant casts and null-forgiving operators in nullable conditionals. The goal is to remove this clutter so the code reads cleanly and analyzer suggestions stop firing, with no change in behaviour.

Inside `OidcAuthService`, the code refers to its own nested type as `OidcAuthService.CallbackResult`. This appears in the local declaration before the callback wait loop, in the public static `ClassifyCallback` signature, and in the `new` expression it returns. Within the class the simple name `CallbackResult` already binds to the nested type. The doc comment even uses `<see cref="CallbackResult.IsCallback"/>` unqualified. So the qualification is pure noise. Dropping it does not change the public signature, because callers outside the class still see the same nested type. The classification logic stays untouched: a callback means a non-empty code or error, and empty values are normalized to null.

The same cleanup pass also covers nearby files. In `OrderApiService`, a `null!` inside a conditional plus a trailing `!` can go once the expression is typed as nullable. In `StoreApiService`, the `(DiscountMethod?)null` and `(double?)null` casts are probably redundant under target-typed conditionals. I should confirm the language version permits that. Existing tests of `ClassifyCallback` just need to keep passing. No new test is needed beyond a build that compiles without new warnings.